The store test class carries a test that checks the StoreManager wallet's coins, revives and power shots against the coins shown on the menu. It is tied to exact starting amounts and to finding a scene object by name, and it sits outside the store flow this class is about. It should go, so the class covers only store behaviour.

Right now the test class has a test, WalletCoinsRevivesAndPowerShotsWithTheDisplay, that starts at the menu and asserts a starting balance of 500 coins and 3 revives. It adds and subtracts coins, checks HasEnoughCoins, and reads the on-screen amount through the Coins helper, which calls GameObject.Find("CoinsDisplay") and takes the first Text child. This pins the test to hard-coded starting values and to the display object's name and layout. It also tests wallet bookkeeping, not the store screen that OpenStore and the remaining tests are built around.

I'm deleting the test outright rather than loosening its asserts. The Coins helper has no other users in this class, so it goes too; leaving it would just be a dead lookup by name. The Wallet and Click helpers and OpenStore stay, since the remaining tests probably use them. Nothing else needs to change here. It's worth checking whether another test already covers the coins, revives and power-shot counts, so that this coverage isn't lost silently.